Across the project, enum members have been renamed to match the current spec: EquipGrade, LoginRewardType, StatType, LangStringType and others. In the serializer, the comment on SpecEquipSubTypeInfo.subType still names the zero EquipSubType member as "Common". That name is wrong now and will mislead anyone reading how the default is handled.

For subType, the serializer compares the value against default(Corgi.EquipSubType). It writes field 2 only when the value differs from that default, so the zero member never goes on the wire. The comment above this check says the zero member is Common. In the renamed enum the zero member is Etc, so the comment should say Etc in both places. Neither the check nor the read path depends on the member's name, because both use default(...). Serialized bytes and round-trips therefore stay as they are.

I only need to fix the text. Switching the check to an explicit Etc would tie the logic to a name and add nothing. I should also confirm that Etc really is 0 in the EquipSubType declaration. Then the round-trip tests are enough: a default value writes no field 2, and reading a message without field 2 gives Etc back.